The code-model layer is hard to read and maintain because its members have meaningless one- or two-letter names, such as g2 on the code model proxy and c on the pending-changes object. Give them descriptive names, so callers like the target node's source listing show what they do, with no change in behaviour.

In the target item's source listing I collect the regular source items, then ask Project.CodeModelProxy.g2(Target) for that target's pending edits. If its c collection is non-empty, I append each entry as an extra ItemDescriptor built through sourceFolder.b. Nothing about g2 or c tells a reader that they mean pending changes and sources added but not yet applied. The reference list group uses the same object, where g and f hold removed and added references. I am renaming the proxy method to GetPendingChanges and the collections to AddedSources, RemovedReferences and AddedReferences.

This is a pure rename. The null-conditional count check and the Concat stay exactly as they are, and I leave sourceFolder.b untouched here. Every caller of g2 has to move together: the reference list group, and probably other users of the pending-changes type, which still needs a look. The project class gets the same treatment for the analyzer calls. Existing tests covering pending added sources in the tree should still pass unchanged. The point to hold is that a null result or an empty list still yields only the regular items.